The same small helper that creates a named GameObject under a parent is copied into several scene builders and test classes: the menu, battle and boss scenes, the shop and skill-boss tests, and the title scene. The copies are identical, so any fix or change to how children are created has to be repeated in each one, and they can drift apart. I want a single shared helper that every scene builder and test uses, with the result screen using it too, and no change to the hierarchies the scenes build.

The result-screen builder creates its hierarchy by calling MenuScenes.Child over and over. That covers the win and lose prompts, the GameOver object, the Grade and LuckyLevel nodes, the Numbers object, the offer's Panel, guang, the price labels and the jinbi sprites, the lucky level's Path3 and its Point nodes, and everything made through its own Panel, Button and Slides helpers. MenuScenes.Child is a public copy of a helper that also exists as a private copy in BattleScene, BossScene, TitleScene, ShopTests and SkillBossTests. Each copy makes a new GameObject with the given name and sets its transform's parent. Having six copies is the problem. Nothing is broken today, but keeping them identical depends on discipline.

I am keeping the copy in TitleScene, making it public, and deleting the others. The other builders and tests get a using static TitleScene import, so their unqualified Child calls resolve to the shared one without touching each call. MenuScenes loses its public Child, so ResultScene's MenuScenes.Child calls would no longer compile. That is the part I am fixing in this file.

In ResultScene I could add the same static import and drop the qualifier. I am instead replacing MenuScenes.Child with TitleScene.Child at each call. The file already qualifies everything it borrows from other builders, such as MenuScenes.Wire, MenuScenes.RankUp and BattleScene.Spawner.PathTran. It also has its own private Panel, Button and Slides helpers, so an explicit class name keeps it clear where each call goes. Only Child moves. Wire and RankUp stay on MenuScenes and are untouched.

Behaviour should not change, because the TitleScene copy has the same body as the one it replaces. A few spots need care:
- Path3 gets three children that are all named "Point". Each call still creates a fresh object, so duplicate names stay distinct objects under the same parent, in the same order.
- Those points are placed with transform.position after the parent is set. That stays world-space, as before.
- Panel still deactivates the object after creating it, and Button still adds a BoxCollider and a UISprite. Win.BtnArray keeps reading the colliders from those buttons.
- The offer's price labels are created in a loop over a fixed set of names, and each still gets a UILabel.

Some other places also need checking. Any other file that still calls MenuScenes.Child, or relies on the deleted private copies without the new import, will fail to compile. I need to search the whole project for remaining qualified calls. Files that now import TitleScene statically might also have another member named Child that clashes. Deleting the local copies should avoid that, but it is worth confirming that each file builds.

For tests, the existing scene-building tests are the main safety net. I want a check that building the result screen still produces the expected names under the expected parents. It should check GameOver under the UI root, Grade and LuckyLevel under both the win and lose panels, Panel under the offer with Back, Buy and End beneath it, and Left0 to Left3 and Right0 to Right3 at x = -400 and 400. Another useful check is that the lucky level's Path3 has three Point children at the given positions. Beyond that, the existing shop and skill-boss tests should pass unchanged now that they use the shared helper.